The calculators in Weldalio.Core, CalculatorFlatCount among them, still refer to quote field identifiers through the Weldalio.DataModel.Business namespace. Those fields now belong with Weldalio.Core. The calculators should point at the fields where they now live, so the Core calculators do not depend on the old business data-model namespace. Each calculator's inputs and results must stay the same.

CalculatorFlatCount registers PPJS as its output. It passes total_stock_count_in_current_kind, rise_count and fall_count to CalculatorBase as dependencies. In the calculation it reads those same three fields from DataPool. It only computes when all three box as int; otherwise the result is NaN. Every reference uses the full path Weldalio.DataModel.Business.QuoteFields. Because QuoteFields now belongs in Weldalio.Core, I change each of those paths to Weldalio.Core.QuoteFields. That covers the constructor's output and dependency array and the three DataPool.GetValue lookups.

I keep the fully qualified form rather than dropping to a bare QuoteFields. The class already sits in the Weldalio.Core namespace, so the short name would probably resolve. But the explicit path keeps this class in step with its sibling calculators, which I edit the same way. That avoids any doubt if another QuoteFields type is reachable through a using directive. The QuoteField element type in the array is untouched, so it still needs to resolve to the same type as before.

The int check and the NaN path stay exactly as they are; only the lookup keys change. The other calculators also need updating, including ZGJG, ZGJC, ConvertStatus, SellBackStatus, the futures commission calculators, in_volume and ETFYJ, and any leftover DataModel.Business references still need a search. A test should build a security with integer counts and confirm PPJS matches the previous value. It should also confirm that a non-int input still gives NaN.